The hero panel enhancement test currently stops at the guard-ticket notice. It checks that the notice shows and that the toggle stays off, then only waits for the notice to time out. It never checks whether the enhancement can still be used while that notice is on screen. A player who clicks Enhance right after the notice appears should still get the enhancement and its result popup. The armor should reach its top grade, and the window should stay usable once the notice fades. The test should cover this so that a popup layering or input-blocking problem cannot slip through.

Right now the test gives the hero 2 enhance stones and 200 gold. It enhances the ring and then the armor once, and the armor ends at "+ 1". It then clicks the guard ticket toggle, expects the UI_Flexible_LabelPopup to say "The item cannot lose a level at this grade: no guard ticket is needed.", asserts the toggle is still off, and calls PlayFor(3) to let the notice go away. After that it only confirms the enhancement window is still active. Nothing checks the Materials grid or the Enhance/CostOn button while the label popup is showing. A notice that swallows clicks, or a result popup that opens underneath the notice, would go unnoticed.

I want to drive a second enhancement while the notice is visible. I will pick the single Hero_Item_GridItem in Materials/Simple/Grid, click Enhance/CostOn, and wait for UI_Hero_Enhance_Result_Popup_EventHandler with its Success child active. For that to work the hero needs one more stone and more gold, so I raise the grants to 3 stones and 300 gold. The test already captures the starting gold and stone counts in variables, so any later count checks that use them probably still hold, but I need to recheck any assertion that compares against fixed amounts. I am assuming each enhancement costs 100 gold and one stone, which fits the earlier totals. I should confirm that against the item data.

After the second success I assert that ITEM_ENHANCE_LEVEL on the armor's UUID is 2. The comment describes +2 as its top, so the panel cell should read "+ Max" instead of "+ 1". That gives two checks on the same fact: the stored level and the text on the panel. I considered asserting "+ 2", but the panel is supposed to show Max at the top grade, and checking that is the more useful assertion.

The tricky part is timing. The notice lives for a few seconds, so I wait up to 10 seconds for the result popup and every UI_Flexible_LabelPopup to be gone. Then I play one more second before asserting the enhancement is still open. That replaces the old fixed PlayFor(3) with a condition, which is less fragile. Closing back to the panel and BackToLobby stay as they are.